Several database-wrapper operations behind the Lingo translation memory return wrong answers.

A paged metadata search that sorts or filters by creation or modification date only works on the rows of the current page, not the whole result. A rolled-back bulk insert leaves markup behind. Segments written by bulk insert without context are not found by later uploads. The exact segment-pair lookup gives source and target swapped IDs. A translation count that fails reports zero, and cleanup then deletes a segment that still has translations.

Each of these should give the correct answer, with tests that pin it down.

The metadata search builds its SQL with the page applied in the query: LIMIT/OFFSET in one wrapper, TOP plus a rownum BETWEEN range in the other. SortSearchedData then sorts the rows in memory. The date-range handling also seems to happen after the query, since the count of date-filtered results is only known there. Either way, a sort or date range only reorders or filters the few rows the database already chose for the page. Sorting by creator on page one can miss the row that sorts first overall. The fix is to skip SQL paging whenever there is a sort selection or a date range. The search then fetches the full set, sorts and filters it, and takes Skip(offset).Take(rowsPerPage) at the end. When a date range is in play, I set LastFullCount from the filtered list so the caller's total matches what it can page through. In the second wrapper, the TOP clause is only emitted when paging stays in SQL, which also drops the odd "TOP 0" for an unpaged search.

I prefer this to moving the sort into SQL. SortSearchedData already holds the sort semantics, and rewriting every sort key as ORDER BY in two dialects risks behaviour drifting apart. The cost is fetching the whole result for sorted or date-bounded searches. That is acceptable because correctness depends on seeing every row.

RollBackTransaction clears the bulk segment and translation tables but not BulkInsertMarkup. In one wrapper it also leaves BulkInsertSegmentsHashAndLanguage intact. Stale markup could be flushed with a later DoBulkInserts, and a stale hash entry makes the clash check look for a segment that no longer exists. Both need resetting in both wrappers where they apply. I also guard the clash loop against a null segment entry before calling Trim.

The segment lookup reads a context column that bulk-inserted segments can leave NULL. One wrapper calls GetString on it directly. The other skips the row entirely when the column is NULL, so an upload never finds a segment that is in the table and creates a duplicate instead of changing its translation. A NULL context should be treated as an empty SegmentContext, which is what I do in both.

In the exact-pair lookup, tuv_1 carries the target language and string but gets sourceID, and tuv_2 the reverse. The IDs just need to follow their variants. GetTranslationCountForSegmentWithID catches every exception and sets the result to 0. A caller deciding whether a segment is orphaned then deletes it on any connection fault. Rethrowing is the honest behaviour, and callers probably need a look to make sure none relied on the zero.

The tests need to cover each of these. For the search, I upload three units whose creators sort opposite to their dates. A creatorIncreasing search with a page size of two must return al then bo. A since-2005 search must return bo then al and leave LastFullCount at 2, which needs the test helper to accept an explicit date. For bulk inserts, one test rolls back a tagged insert, commits a plain one, and checks that Suggest returns the committed target. It then checks that an upload of a new translation comes back as Changed. For the pair lookup, the pair found by the source segment's ID must carry the German string under de-de. The count must be 1, and after DisconnectWrapper the count call must throw rather than return zero.